In the free version, once the second world is open, tapping one of its locked levels should bring up the congratulations screen offering the full version: a localized text describing it, a buy button and a back button. The screen the player build creates has none of these parts, so the offer cannot appear or be used. Also, one tap on the buy button currently starts the purchase twice. It should start exactly one purchase, and back should return the player to the menu scene.

The player build assembles the congratulations object but gives it no unlock contents. It creates the failed-screen buttons and then goes straight on to the touch effects. There is no pivot, no world, endless or coming-soon groups, no buy-full group with its text and button, no back button, and no GuiCongratulations component to drive them. So when a locked level routes to the congratulations menu, nothing on it can show the full-version offer.

I'll build the hierarchy with the same helpers the file already uses: G for children, Kit.Add for components, Button for plain buttons. Under the congratulations object I'll put an animated pivot. The buy-full group gets a TextMesh localized through the ID_M_FULLTEXT key and a GetFull MenuButton with a box collider so it can be tapped. The back button is an ordinary Back button. I wire the GuiCongratulations fields inside the Add callback, so every child exists before it is assigned. That covers the icons, the world-name TextMesh and the world and endless groups. The buy-full and coming-soon groups start inactive, and the component probably switches on whichever one applies. That way an unlocked world does not show the offer.

The other half is in MenuManager. ButtonType.GetFull is handled twice there, and the second block calls PurchaseFullVersionBanner again, so one tap buys twice. That second block has to go. The test should open the second world with 40 stars and tap its second level. It should then check three things. The congratulations menu and the full-version text are shown. A single tap on GetFull logs exactly one billing purchase, and fullVersion stays false because billing refuses. Tapping UnlockedBack returns to the menu scene.